On the vehicle work-order form, the per-line actions (changing a job's price, applying a discount or surcharge, cancelling a job with a reason, assigning a stock unit to a product line, and lowering the quantity of a quantity-tracked product) need to be saved correctly when the order is accepted. Today, lowering a product line's quantity leaves the stock reservation at the old amount, so the deposit's stock no longer matches what the order uses. Fix that, and cover the whole set of line actions with an end-to-end test so regressions show up.

When the user lowers a product line's quantity, the form clones the last `orden_producto_stk` row, sets `cantidad` to `cantOriginal - iCantModif`, marks the clone as new and the older rows that are not cancelled for deletion. The clone keeps the `ProductoCantidad` object it copied, and that object's `cantidad` is still the original amount. Whatever the save uses to move or reserve stock probably reads that nested quantity, so the deposit is debited for the old amount. The fix is to set `oOPCantNueva.ProductoCantidad.cantidad` to the new amount as well. I could instead have the save path read the line's own `cantidad`, but other code may rely on `ProductoCantidad` the way it is, so I keep the two values in step at the point of change. The form also needs its grids hooked up through `modEstilos.ClsEstilo.EnlazarGrillas` at load, next to the existing style setup. I should check what that call changes for the grid before I depend on it.

The real gap is that nothing covers these actions together through the form, and that is where the bug was hiding. I want one test that builds an order with three jobs, a stock product and a quantity product, runs each line button, accepts the order, and then reads the saved rows back from the database.

Each button opens modal dialogs, and they are of different kinds. `FrmIngresar` needs a typed value and then Aceptar. `DlgPromocion` needs a particular promotion selected. `FrmGrillaConBuscador` and `DlgProductoExistencias` just need Aceptar. Anything else can close with Yes. The existing `Dialogos.Responder` only answers with a fixed `DialogResult`, so I need a richer helper. It polls `Application.OpenForms` on a timer, answers each new visible modal form by type, takes values in order from a parameter array, and returns the captions it saw. I return those captions so that a failed save can report what dialogs appeared. For the input dialog I click Aceptar through `BeginInvoke`, so the button is pressed only after the text has been set and the form has finished showing.

The stock product has to be on the order before it has a unit, so that the assign-unit button has something to do. That means `UnidadEnDeposito` must accept an existing product. It only creates one when none is passed, and only inserts it when its id is 0. The existing callers don't change. Two small helpers keep the test readable: one that makes a grid row current by job id or product id, using the first visible cell, and one that sets a textbox and invokes the form's private KeyDown handler with Enter. I also need a way to create a percentage promotion, and I use a negative discount for the surcharge.

The assertions pin down each action. The editable job keeps 1200 as its agreed price. The discounted job gets a 100 client bonus. The cancelled job is marked cancelled and keeps "No lo quiso" as its reason. The stock line points at the unit, and the unit has moved to the orders deposit. The quantity line ends at 2 with a bonus of -20.

The key check is that the deposit holds 3 of the 5 units it started with. That matches the saved quantity of 2, not the original 3, and it is the number that goes wrong without the fix. Last, the test closes any opened reports and then the form.